When a sample rate indicator is supplied, the audio source sanitizer returns a USB source even when the reported source is not USB, for example Bluetooth. This mislabels the audio source in the app. The sample rate should only decide the answer when the reported source is USB-C.

Right now `hasZeroDayUpdatedBM3` is computed, and then any non-null `sampleRateInd` short-circuits the method. If the rate is `DXDRate` and the zero-day update is present, the result is `AppAudioSource.USBHiRes`, and otherwise probably plain USB. This happens whatever `audioSources.AudioSource` says. The existing comment even admits it returns USB for non-USB sources. A sample rate indicator probably only means something on the wired path, so trusting it alone is wrong. I'll gate the branch on `audioSources.AudioSource == AppAudioSource.USBC` as well, and update the comment to match.

With that gate, non-USB-C sources that carry a sample rate fall through to the later mapping, which I still need to check handles them correctly. USB-C with a null rate also keeps falling through, as it does today. Tests should cover four cases: a non-USB-C source with a DXD rate must not return a USB value; USB-C with DXD and the update returns `USBHiRes`; USB-C with DXD but no update returns the plain USB result; and USB-C with no rate takes the fallback path.